Capturing and restoring a shape's state keys its per-type handling on ShapeType case labels that no longer name the right members. Across the project, ShapeType references are moving to the names that describe the shapes, such as Line, CardinalSpline, CalloutCloud and BlockArrow. This code still uses older labels like Arrow, CalloutBoxOvalEdge and BlockArrowLine. Those labels need to match the current ShapeType names. Otherwise the project can fail to build, or a shape's points, callout tip or arrow direction can be captured or restored through the wrong type. Snapshots must round-trip exactly.

This code has two switches on (ShapeType)shape.Type. The first takes a snapshot of a shape's type-specific data into a data object. The second writes that data back onto the shape. Each case casts the shape to a concrete class. Line and Arrow are cast to ShapeLine and have their Points cloned with UtilArray.CloneArray. The five callout box labels are cast to ShapeCalloutBoxRect and keep only the Tip. The eight BlockArrow labels are cast to ShapeBlockArrow and keep the Direction. On restore these go through SetData, SetTipAndUpdateResource and a plain Direction assignment.

The problem is that some case labels still use ShapeType names other code no longer refers to. Other files in the same effort switch their labels to names like Line, Cloud, Cross, DiagonalStripe, CardinalSpline and CalloutBoxRectLine1Bar. My guess is that the enum now uses descriptive names and these old labels would either fail to compile or point at the wrong values. The groups I need to correct are Arrow, the three callout labels CalloutBoxOvalEdge, CalloutBoxRoundRectEdge and CalloutBoxOvalEdgeEdge, and the eight BlockArrow labels. Each should name the type whose object really is the class being cast to. Line, CalloutBoxRect and CalloutBoxRoundRect can stay as they are.

Based on the classes involved, the mapping I plan to use is this. CardinalSpline joins Line as a ShapeLine. CalloutBoxOval, CalloutCloud and CalloutBoxOvalLine join the two rectangle callouts under ShapeCalloutBoxRect, which keeps the comment's count of five. FlatArrow, BlockArrow, ArrowHead, NotchedArrow, FlatArrow2, BlockArrowDouble, ChevronArrow and BlockArrowL make up the ShapeBlockArrow group. I still need to check each of these against the factory that builds shapes, to confirm it produces that class for that type. Each of these casts is a direct cast, so a wrong label throws at runtime. It does not fall through quietly the way an "as" cast does in the hit-test code.

I could switch on the runtime class instead, for example by testing for ShapeBlockArrow, and stop depending on enum labels altogether. The code is built around ShapeType, though, and so are the editor factory and the hit tester. Keeping the same shape here means one label set covers every place that dispatches on type. It also keeps this change a plain renaming and not a restructure. Type checks would also hide cases where a type is meant to snapshot different data from its base class.

There are edge cases to watch. The lists in the snapshot switch and the restore switch have to stay identical. If a type is captured but not restored, or restored but not captured, the round trip breaks silently. The C# compiler rejects duplicate case labels, so if two of the new names share a numeric value, compilation will flag it. Changing CardinalSpline to take the ShapeLine path relies on its points being set through SetData the same way a Line's are. The block-arrow comment about a plain property assignment still holds. Other cases in this file, such as the one for ShapeBezierCurve, probably need the same review for stale labels.

A test should build a shape of each affected type, take a snapshot, change the shape, restore it, and check that everything came back. For the line types that means the points. The snapshot array also has to be independent of the shape's own array after later edits. For the callouts it means the tip, and for the block arrows it means the direction. The same test should check that no cast exception is thrown for any of these types.